When a progress run completes, the control still treats that run as active for roughly 400 ms, until the hide delay ends. A new run that begins in that window is wrongly matched against the old label, or ignored. The timer can then hide the bar and wipe the state of the new run. A completed run should end at once, and a run started straight after it should stay visible and tracked.

Right now Complete fills the bar and starts a BackgroundWorker. The worker sleeps 400 ms, hides the control through Dispatcher.Invoke, and only then resets _currentProgressLabel and _currentProgressStart. The existing comment admits that IsProgressNow stays true throughout that delay. So a begin message that arrives during the delay is checked against a stale label. Worse, if a new run does take hold, the worker's reset sets the label to null and the start time to DateTime.MinValue, which clears that new run's state, and it hides the control while the run is still going. The reset also happens on the worker thread, even though the handlers read this state on the UI thread.

My fix is to clear the label and start time inside Complete itself, on the UI thread, so the run is over as soon as the completion is handled. The delayed callback then hides the control only if IsProgressNow is false when it runs on the dispatcher. A newer run keeps the control visible. I considered cancelling the worker, but checking IsProgressNow at hide time is simpler and still works when begins and completions pile up. I also need to update the header comment to match the new order. A test should check three things. IsProgressNow is false right after completion. A begin within 400 ms leaves the control visible and keeps its label. Without a new begin, the control ends up hidden.